Menu and in-game UI code reaches singletons through `Prop_0` and exposes state through names like `UIState_0`, `State_0` and `Boolean_1`. These names say nothing about what they hold, so callers and tests are hard to read. Give them meaningful names across the codebase, with no change in behaviour.

Right now `MenuUIManager` exposes its current `UIState` as `UIState_0`. Its `Start` shows `GameManger.Prop_0.MenuState`, and `ShowState` calls `UITopMenu.Prop_0.SetEnableOptions`. The singleton accessor `Prop_0` appears in every file that touches a manager, and `GameInUIManager` has the same issue with `State_0`. None of these names mean anything. I'll rename the singleton accessor to `Instance` and the state getters to `CurrentState` in both UI managers. I'm keeping them as properties rather than making the fields public, so read-only access stays as it is.

Because `Prop_0` is probably defined on `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`, every call site across the project has to move at once or it won't compile. That includes `UIUpgradeTipsDialog`, `GameInUIManager` and the popup tests. `UITopMenu` gets the same cleanup at the same time: `NoDialogOpen`, `IsBuyCoinsOnTop`, and a plain `lockState` field. Nothing about behaviour changes. The existing popup tests should still pass once they use the new names, and they are what shows the rename is complete.